The JSON helper methods GetValuefromJson and GetStringValuefromJson have a lowercase "f" in "from". That breaks the PascalCase used everywhere else in the codebase and makes them easy to mistype or miss when searching. They should be spelled consistently across all callers, and nothing about how settings are read or what values come back should change.

The helper exposes two static methods, GetValuefromJson<T> for struct values and GetStringValuefromJson for strings. Each parses the document, looks up the path with SelectToken, deserializes the element, and returns null when the path is not found or the input is blank. Both bodies also store the result in a temporary returnValue and then return it, and that temporary adds nothing. I am renaming both methods to GetValueFromJson and GetStringValueFromJson, and while I am in there I will return the deserialized value directly. Behaviour does not change. Malformed JSON still throws from Parse, a type mismatch still throws from Deserialize, and a missing path still gives null. I considered keeping the old names as forwarding aliases. This is an internal helper, so updating the callers is cleaner than carrying two spellings.

Every call site has to change in the same step or the build breaks. In this settings class those are the four readers: the non-blank check, ReadBoolSetting, ReadIntSetting and ReadStringSetting. The fallback logic after the ?? stays as it is. The HTTP check that reads "advertisements.bible" also calls the helper. Other files probably reference these names too, so I will search the whole project for the old spelling. No new test is needed. Existing tests for the helpers and the settings readers should still compile against the new names and pass unchanged, which confirms that null, fallback and exception behaviour is the same.